The COMM19 test only checks half of the update path. It swaps in a fake Upgrade.exe and looks at path.txt. It never shows that Upgrade.exe, started from Omb.exe's folder, actually reads that path.txt, downloads and unzips the release there, and restarts Omb.exe. We want a test that runs the whole sequence end to end under the test host, from the COMM19 message to the restarted program. The Upgrade.exe tests should use the same update-host setup. Without this, a break between the two programs, such as a wrongly built path, would go unnoticed.

Today Run_Update in UpgradeTests builds the served content itself. It writes nuovo.txt, copies Tests.exe in as Riavvio.exe, zips them into upd.zip, picks a free port, and starts the update_host.py stub with Programs.Start_Server. It then runs Upgrade.exe with that address as http_proxy. The COMM19 test in OnlineTests needs exactly this setup, but with Omb_203.zip and Omb.exe. So I am moving it into Programs.Start_Update_Host, which takes the zip name and program name and returns the proxy address by reference. Run_Update shrinks to writing path.txt, starting the host, and running Upgrade.exe in a Try/Finally that kills the host. It no longer needs System.IO.Compression. The helper copies Tests.exe from AppDomain.CurrentDomain.BaseDirectory rather than from a test folder, because it has no folder to copy from.

An end-to-end COMM19 test needs some plumbing. Only the child process has the login, so In_Child and Dopo_L_Accesso must pass http_proxy through to the child. Only the host starts the update host; the child skips it because TEST_CHILD is set. The restarted copy of Tests.exe currently writes started.txt to its working directory. That is not reliably the folder the update went into, so the probe should write it next to its own binary. The two Process.Start paths in M_Avvio and Upgrade's Riapre_Programma_Dopo_Aggiornamento are built with a hard-coded backslash. I'll switch them to IO.Path.Combine so they resolve under Mono as well as on Windows.

Upgrade.exe runs after Omb.exe ends and may write its own trace to the console. So the output check becomes StartsWith on "MessageBox Aggiornamento Relase: Nuova versione" instead of equality. The real proof is started.txt appearing in the test folder, which I will wait for with Peer.Attendi in both tests instead of the hand-written polling loop. I'll also have Run append "killed at the time limit" when the child times out, so a hung update reads differently from a clean exit.